The CAN send configuration dialog hard-codes the extended-frame flag bit and the standard and extended ID limits as bare numbers, in two places. These repeat values that the shared CAN message definitions already hold, so the dialog could drift from the rest of the program if those ever change. Please make the dialog use the shared definitions, with no change in behaviour: the same ID limits and the same encoding of extended IDs.

Today the dialog decodes and encodes the flag with literals. When loading, it tests bit 31 with 0x80000000u, caps nudId at 536870911 or 2047, and strips bit 31 with 0x7FFFFFFF. When saving, it applies the same cap and ORs 0x80000000u back in. The comments already describe the meaning: bit 31 marks an extended ID, standard IDs are at most 0x7FF and extended IDs at most 0x1FFFFFFF. The literals encode facts that belong to the CAN message type, so I want both spots to read the flag mask and the two maxima from CanMessage.

I strip the flag with the complement of the extended-frame mask rather than keeping a separate 0x7FFFFFFF constant. That way the clear operation comes from the same mask as the set and test operations, and nothing is left to disagree with it. I still need to confirm that ExtFrameMask is declared as a uint equal to 0x80000000. If it were an int, the complement and the OR with 0u would change type or sign. I also need to confirm that MaxStandardId and MaxExtendedId equal 2047 and 536870911 and convert to decimal cleanly inside the ternary.

No other code needs to change, because the stored Id format stays the same. A test should round-trip one standard ID and one extended ID through the load and save paths. It should check that the flag bit is set only for the extended case, that the numeric part is restored unchanged, and that nudId.Maximum is 0x7FF or 0x1FFFFFFF depending on cbExtendedId.